In the master-data delete and edit methods of the dashboard script class, the local that holds the single row found by ID is named as if it were a list (listTra, listKyc, listPro, listCat, listBal). Each of these holds one entity or null, from FirstOrDefault. Readers mistake it for a collection, and it clashes with the real list-returning methods nearby. The wanted outcome is clearer names that say each variable is one record, for transaction type, KYC option, promo product type, product, transfer category and balance limit. Behaviour, messages and returned data must stay exactly the same.

Each method here follows the same pattern. It queries a tblM_ table with Where plus FirstOrDefault, checks the result for null, and then either soft-deletes the row or, for balance limits, edits it. It calls db.SaveChanges and serializes the same object into op.Data. The result is always a single tracked entity or null. Yet the local is called listTra, listKyc, listPro, listCat or listBal. That name suggests a collection, and the file probably also has list methods where such a name would fit. The mismatch is the whole problem. Nothing is functionally wrong.

I want one naming scheme everywhere: the short prefix already in use, plus Entity. That gives traEntity, kycEntity, proEntity, catEntity and balEntity. Keeping the prefix makes the rename easy to follow and keeps each name tied to the parameter it mirrors (tra, kyc, pro, cat, bal). I considered fuller names like transactionType or kycOption. They are more descriptive, but they read too close to the incoming parameter objects, and the confusion between the stored row and the caller's object is exactly what matters here. The "Entity" suffix keeps that difference plain, for example in the balance-limit edit, where the message uses the stored Type and not the caller's.

proEntity appears in two methods, promo product type and product. Both already used listPro with a parameter named pro, and each local is scoped to its own method, so the shared name causes no conflict. I'll keep it for symmetry and not invent a second prefix.

Every use has to move together in each method. That covers the query assignment, the null check, the isActive test, the assignments to isActive, DateDeleted and DeletedBy, the SerializeObject call, and in the balance case the three limit assignments and the Type used in the message. Missing one would fail to compile, since the old name would no longer exist, so the compiler catches that. The comments stay as they are. That includes the notes that transfer categories clear only isActive, and that balance limits copy all three values with no range check. Those notes describe behaviour that is not changing.

Some edge cases are worth a second look but are untouched by a local rename. The lookups for transaction type, KYC option, promo product type, product and transfer category ignore the active flag, so an already deleted row still reports "already deleted". The balance-limit lookup filters on isActive == 1, so an inactive ID yields "id is not found". Serialized output is unaffected, because JsonConvert works on the object's properties, not the local's name. The lambda parameter p is also unchanged. I also need to check that no other local in these methods already uses one of the new names. Any such shadowing would show up at compile time anyway.

Tests should pin down that behaviour is the same. Deleting an active row of each type returns "success", with the same message text and serialized data as before, and sets isActive to 0. Deleting it again returns the matching "already deleted" message. An unknown ID fails. Editing an active balance limit stores all three limits and echoes the stored Type. Editing an inactive one returns "id is not found". If such tests already exist, they should pass without any edits.